When two CPU players join character select in the same frame, they always land on the same random character. This happens because both are seeded from the same clock reading. Each CPU slot should pick its character on its own, so that several CPUs added together show some variety.

Today PlayerSelectBox reseeds Unity's Random with System.DateTime.Now.Millisecond when a CPU connects. It then picks from CharSelectBox.allChars using Random.Range. The existing comment says this only gives 0 to 999 seeds. Two CPU boxes handled in the same millisecond get the same seed, so they make the same pick. Adding two CPUs and stepping one frame almost guarantees this. I'll seed from (int)DateTime.Now.Ticks plus playerNum instead. Ticks vary far more than the millisecond field. The player number makes sure two slots seeded at the same instant still get different seeds. I could drop the reseed altogether, but the code clearly wants a reseed at this point, so I keep it and fix the seed.

Different seeds can still produce the same character, especially with a small roster. A test can't demand that every run differs. In CharacterSelectTests I'll reload the scene up to 8 times. Each time I add two "basic" CPUs, run one Engine.Frame, and compare BoxOf(1).charString with BoxOf(2).charString. The test asserts that at least one attempt differs.